Some of the page code has leftover clutter: temporary variables that only feed a switch, redundant parentheses around an await, and in another page an always-empty string suffix, an unused File.Exists check and a misspelled stream name. This makes it harder to read and to review. It should be tidied up, with no change in behaviour.

In this file, the menu message handler copies m.Value into a local i and then switches on i. The local is used nowhere else, so switching on m.Value directly reads better and does the same thing. The InitAppV8 call wraps its await in an extra pair of parentheses that does nothing. I keep the cleanup purely cosmetic. The busy check, the ToggleMenu call and the case branches stay as they are, and so do the response handling and the comment about the one-character body.

The same cleanup spans other pages. ReportPage's menu handler has the same enumValue pattern. It also has a double-parenthesised condition, an empty addon string added to the alert text, a needless $ prefix, the outSteam typo and an unused chk. None of these changes logic, so the existing tests should still pass. No new test is needed beyond checking that each menu action still routes to the same case.